The menu screens keep player one's previous gamepad state in a field called pgps, a cryptic abbreviation that makes the Back-button edge detection hard to follow. Give that field a descriptive name across the affected screens so the code reads clearly. Behaviour must stay exactly as it is.

In Update, this screen fires OnCancel for PlayerIndex.One under four conditions: the screen is active, no other screen has focus, Back is down now, and the stored pgps showed Back up. After that check it stores the current state in pgps, so holding Back triggers it only once. The logic is fine, but the name pgps says nothing. A reader has to lean on the doc comment to learn that it holds the previous frame's pad state. I'm renaming it to previousGamePadState. That name matches the doc comment and the wording used elsewhere in the menu code.

This is a pure rename. The order of check-then-store stays the same, and so does the rest of Update, including the call to base.Update. The same field also appears in an aircraft select screen and one other menu screen, so I'll rename it there too and update the comment that mentions pgps by name. A search for any remaining pgps references should come back empty. There's no new behaviour to test. An existing check that Back cancels once per press, and doesn't cancel when another screen has focus, should still pass unchanged.